When the "select annotation layer" label on the layer dialog contains an apostrophe, backslash, line break or similar character (common in translated strings), the script emitted for the dialog's client options is malformed and the dialog fails to initialise. The label should reach the browser exactly as configured, whatever characters it contains, so that localised text works reliably.

The method that builds the client options string formats most labels through GetJsonString after running them through Utilities.EscapeInvalidJavascriptChars. SelectAnnotationLayerText is different. It is inserted raw between hand-written single quotes in the format string, as the comment above the return notes. Any single quote in the text ends the JavaScript string early, and a backslash or newline can change or break the literal. That is why an apostrophe in the label breaks the whole options object.

I could rework this entry to go through GetJsonString like its neighbours, but that means changing the format string's quoting. It also risks emitting doubled quotes if GetJsonString adds its own. The smaller fix is to keep the hand-written quotes and pass the value through HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters, so the result is valid inside a single-quoted literal. I also update the comment to say the text is now encoded. I need to check that HttpUtility is available through the file's existing using directives. A null label should encode to an empty string rather than throw. A test should render the options with a label containing an apostrophe, a double quote, a backslash and a newline, and check that the selectAnnotationLayerText value stays one well-formed literal that decodes back to the original text.